Re-assigning a texture that a component already holds, such as setting an index group's image texture to the one it already has, can release that texture. If no other owner remains, it ends up disposed. Self-assignment should leave the texture alive and usable.

Right now SetImageTexture calls RemoveImageTextureIfAny(indexGroupId) first, which releases the slot's counted reference. Only after that does it store texture.Copy(). If the caller passes the slot's own reference, for instance inner.ImageTextures[1], and every other owner has already been disposed, the release drops the count to zero. The Copy then runs on a dead reference. The order is the bug. The fix is to take the copy first, with texture?.Copy(), then remove the old reference, then store the copy. A null argument still clears the slot, because the copy is then null. An index check that throws still happens before anything is copied, so a copy is never taken and leaked on that path.

The same release-then-copy order probably sits in the quad's ImageTexture setter and the overlay's ColorScaleTexture setter, so both need the same reordering. A test should give each holder a fresh texture and dispose the caller's owners. It should then self-assign in all three places and check that each held texture's Value.Width is still readable.